The test suite works out "which cells are alive" in more than one place, with the same inline expression copied between JobTests and RuleTests. I want one shared way for tests to get a scene's live cell indices in board order, so the copies cannot drift apart.

Today RuleTests keeps a private Live() that walks scene.Cells and returns the indices whose isOn is set, as an array. The random-create test in JobTests builds the same list inline as a List and checks its Count. The two copies differ only in return type. Any further test that needs live cells would probably copy the expression a third time. I'll lift it into one internal static helper on JobTests that takes the Scene as a parameter. It can't read a field, because RuleTests owns its own scene instance. It will return int[] in ascending index order, which is the order the RuleTests expected array relies on.

Next, the JobTests assertion changes from Count to Length, and its InRange checks still run over the same indices. RuleTests drops its private copy and calls JobTests.Live(scene). Other callers may also need a look. The existing assertions stay as they are: 26 live cells within rows 23–52 and columns 15–34, and the exact index list after RunOneStep. Those already cover the shared helper, so no new test is needed.